The IMAP flag mapping still uses the old member name for the "message disposition received" bit, but the storage flag enum now calls that bit Delivered. The $MDNReceived keyword needs to map to and from that local flag again, so it keeps syncing in both directions.

The mapping between IMAP keywords and MailFlags has three places that handle $MDNReceived. One yields the keyword when the bit is set. One parses a word from a FLAGS list. One looks up a single keyword by name, comparing without regard to case. All three name MailFlags.MDNReceived. The storage enum is being realigned alongside other renames (SpamJunk to Spam, Drafts to Draft, NotDefined to None, BulkMail to SyncHack). Its server-supported set now lists Delivered next to DispositionNotified, so the old name no longer matches.

I only swap the member name in those three branches. The keyword strings and the case-insensitive comparisons stay as they are. I should check that Delivered has the bit value the old member had. StoreDiffUploadMask is a raw hex literal, so whether Delivered falls inside it also needs a look. A test should round-trip $MDNReceived to Delivered and back, including a differently cased keyword.